When the requested window geometry triggers the on-screen fallback, only the local X, Y, W and H are reset. The para object still holds the geometry parsed from the request. Anything reading para then gets values that disagree with the fallback. para should carry the fallback geometry too.

Right now, when CheckIsInScreen(X, Y, W, H) returns true, the block sets Y to 0 (and probably X as well). It sets W and H to Screen.PrimaryScreen.WorkingArea.Width and Height. para.X, para.Y, para.Width and para.Height are left alone, and the comment above the check says para keeps the parsed geometry. The name CheckIsInScreen is unclear, since the fallback runs when it is true. I will leave that check as it is. Any code that reads para after this point probably sees the original request rather than the corrected values.

I could change every later consumer to read the locals instead. Copying the locals into para inside the fallback block is smaller, and it keeps the locals and para in step wherever they are read. I also need to update the comment. I should confirm that para's geometry properties accept the same type as X, Y, W and H. When the check returns false, para should keep the parsed values as before.

A test should pin down two cases. On the fallback path, para.Y is 0 (and para.X too, if X is reset) and para.Width and para.Height equal the working area. On the other path, para keeps the geometry from the request.